In the Finetune screen, the three overlay views (pnr, wind, speechFocus) are added to the animation layout with bare -1 values for width and height. Readers have to know that -1 means "fill the parent." The sizing should say so by name, with no change in behaviour.

Right now each of pnr, wind and speechFocus goes into animationLayout at index 0 with a FrameLayout.LayoutParams built from (-1, -1). On Android, -1 is the value of the MatchParent constant, so each overlay fills the frame. The nearby comment already explains the stacking order: the last view inserted sits at the bottom, so speechFocus is lowest and pnr is on top. The magic number is the only unclear part. Someone reading it could take -1 for a mistake or a sentinel, or "fix" it to WrapContent by accident.

I'll swap each -1 for ViewGroup.LayoutParams.MatchParent. That keeps the behaviour the same while making it self-documenting. This assumes the ViewGroup type resolves in this file, which I still need to check. I'm keeping the insertion order and the 0 index exactly as they are, so the z-order the comment describes still holds. No test should see any difference, since the layout stays the same. At most, a quick visual check should confirm that the three overlays still fill animationLayout.